Each snake body segment hard-codes its own 0.15-second tween duration. That value can drift out of step with the head's movement timing, and the segments would then lag behind or overshoot the head. Body segments should always take their tween length from the same timing the head uses.

Right now the body's movement coroutine declares a local SAMPLE_RATE of 0.15 seconds. It lerps position and rotation from the start pose toward the goal pose until sampleLapsed reaches that value. The head presumably samples its path at a matching rate, but nothing ties the two numbers together. If someone tunes one and not the other, segments either finish early and sit still, or are still moving when the next goal arrives. I'll delete the local and read SnakeHead.SAMPLE_RATE in both the loop condition and the lerp factor. Referencing the head's value is better than copying it into a shared config, because the head is the one driving the sampling.

SnakeHead still needs a check that it exposes SAMPLE_RATE as a static value visible to this class. The existing overshoot behaviour stays as it is. On the last frame the factor can pass 1, and Lerp clamps it. A test should change the head's rate and confirm that segments reach their goal pose in that time and land exactly on it.